A tender article cannot currently be built directly from a query row that belongs to a specific tender. Callers need to construct it from the project, the positioned query and the owning tender, optionally loading the row at once. This includes callers in the Vulcan/Clipper calling style, which pass usual values. Without this, code that lists articles of a tender has no clean way to materialise them with their tender context.

TenderArticle derives from Article and holds a protected oTender field. It has no way to be created from a query row tied to a tender. Article's base constructor probably takes an article id, the project, the query and a load flag. So I can read article_id from the current row with FieldGetByName and convert it with FromDBToInt. I pass false for the base load so the base does not read the row; when lLoad is set, my own constructor calls Load(oQuery) after oTender is assigned, so the load runs with the tender already known. A null query yields id 0 instead of throwing. The tender arrives as LevelItem and is cast to Tender, so a wrong type fails with a cast exception.

Vulcan callers also need overloads: one taking the tender as a __Usual, and a params __Usual[] constructor marked with ClipperCallingConvention using the parameter names. In that one, lLoad defaults to false when only three arguments are passed. Tests should cover: the id taken from the row, the null-query path, Load called only when asked, oTender set, and the three-argument Clipper call.